Previewing student cards always behaves the same way, whether it is one student's card from the details screen or many cards at once. A single student's card preview should be handled as a single print job rather than as a batch, so one card comes out right without the multi-student behaviour.

In StudentDetailsViewModel, PreviewIdCardAsync and the preview method just above it build a SingleSourceQuery around one StudentCardSource. That source carries the student's gender, the photo path when HasPhoto is set, the government unique identifier and the StudentId. They pass it to StudentCardReports.PreviewAsync with a report choice such as StudentCardReports.IdCard. PreviewAsync cannot tell that only one student is involved, so it probably treats every call as a batch run, for example in page layout or in how the preview is titled and grouped.

I am adding a batch argument to PreviewAsync so callers state their intent. Guessing from the query type would be less clear. Both calls here pass batch: false and build the same source data as before. Any other callers of PreviewAsync, such as list or bulk-print screens, still need a look so they pass true. A test should check that a single-student preview takes the non-batch path and that a bulk preview still takes the batch path.